The PDV-to-Safe export of cash receipts for receivables and of mobile top-ups has no tests. The importer behind the receivable settlement is being reworked, and nothing checks that a cash receipt still settles the title and posts the cash to the operator's register, that a resend whose stored total differs is refused, or that a top-up reaches the register. I want tests for these three cases against the Safe database, so the rework cannot quietly break them. The setup of operator, register and customer should be shared with the existing tests.

The test class already covers the register lookup and the sale export against a real Safe database. Each of those tests writes its own seed rows. The Registers test inserts CaixaConta 3 ('CAIXA 1', closing into 9) and a 'TESOURARIA' row 9, plus Vendedor 7 'MARIA' tied to register 3. The ExportarVenda test inserts Cliente 5 'JOSE DA SILVA' by itself and a Vendas row that points to salesperson 7, whom that test never creates. ExportarRecebimentos and ExportarRecargaCelular have no tests at all. The receivable importer is being reworked: the RepBaixaRecebimentoArgs bag goes away in favour of locals, and the user now comes from GetUsuarioNome by the operator's id. So this is the moment to add coverage.

The receipt tests need the same operator 7, register 3 and customer 5. I'll move that seed into one helper, OperadorComCaixa, and call it from the new tests and from the two existing ones. It uses INSERT IGNORE so that calling it in a test that also seeds any of those keys, or against rows left by another test, does nothing instead of failing. The treasury row 9 is no longer seeded. I still need to check that the Registers test reads only the CaixaFechamento value on register 3 and never the row for 9. ExportarVenda now also gets a real salesperson and register, which matches its Vendas row.

Building the PDV side is the verbose part. Each test needs an EcfLancamentoNaoFiscalVO with operator 7, register 3, a COO, a fixed DataHora and ValorCredito. It also needs a cash OperacaoPagamentoDinheiroVO whose payment method is flagged Dinheiro. A static helper that takes the id, COO and value and returns both objects keeps the tests short. It sets the entity ids with SetEntityId.

The happy path seeds ContasReceber 80 for customer 5 at 100 and sends a FinanceiroContasReceberBaixaVO paying it in full. The assertions cover the whole settlement: a BaixaCR that is concluded with TPago 100, the title marked Situacao 'B' with CodBaixa pointing to that settlement, and a LancCaixaConta credit of 100 on Conta 3 linked to the same CodBaixa. Checking the link, and not just that rows exist, is what shows the pieces belong to one settlement.

The resend case follows the importer's comparison: a stored total of zero is ignored, and a nonzero total that differs from the received sum throws. I'll seed an unfinished BaixaCR with TPago 120 and send 100. The IdOrigemPDV has to match what FormatBaixaContasReceberIdOrigemPdv builds from the entry: COO, date and time, entry id, and a trailing zero. With COO 57, 02/12/2026 09:15 and id 71, that is '000057|021220260915|71|0'. If the format ever changes, this test stops finding the earlier attempt and its assertion fails, which is a useful signal. The assertion is on the message prefix "Total pago divergente para baixa de recebimento". It leaves out the formatted amounts so the test does not depend on culture.

The top-up test sends a 20 cash entry with COO 58. It asserts that the result is the entry id, "72", and that register 3 gets a credit of 20 with Obs 'Recarga Celular a Vista No.: 58'. The new tests need new usings for the atendimento, financeiro, ECF, contas-receber and pagamento entity namespaces. Each test uses distinct ids and COOs (70/55, 71/57, 72/58) so they cannot collide.